The TalredexEntityListItem control still uses an old "AdpEntityListItem" name in its Load handler and in the designer descriptions of its Edit/Delete events. Maintainers and designer users see outdated names, which is confusing. Everything should consistently use the control's current name.

The control class is TalredexEntityListItem, and the designer sets Name to "TalredexEntityListItem". But its load handler is still called AdpEntityListItem_Load. The Description attributes on EditEntityClick and DeleteEntityClick also say "AdpEntityListItem user control", so the Properties window shows a control name that no longer exists. Nothing breaks at runtime. It just misleads anyone reading or searching the code. I'll rename the handler to TalredexEntityListItem_Load and fix both description strings.

Renaming the method means the designer's `this.Load +=` wiring must point at the new name too, or the build fails. That is the main thing to get right. I'm doing the same kind of cleanup elsewhere: the list view's load handler, the link-label handler, and MainForm's Resize handler. Those handlers are probably referenced from their own designer files, so each needs checking. To test, I'll build and open the control in the designer. Then I'll confirm at runtime that the Load switch on Icon still runs.